Several small methods in the socket connection class store a result in a local variable only to return it on the next line. In the receiver factory methods that local is named APISocketMessageReceiver, the same as its type, which reads confusingly. The wish is to tidy these methods so each returns its value directly. Behaviour must not change, and the code should be easier to read.

Right now the two receiver factories each build a MessageReceiverData, add a WeakReference to it into _messageReceivers, then create an APISocketMessageReceiver, put it in a local that shares the type's name, and return that local. One factory passes false and SceneReceiver passes true. GetTimeSinceLastEvidenceOfWorkingConnection and GetSocketTime do the same thing with a float called retValue. None of these locals is used again or adds meaning, and the one named after the type makes a reader stop to check whether it is the type or a variable. I'll return each expression directly and keep everything else the same: the order of side effects, the weak-reference registration, the boolean passed to each receiver, and the seconds conversion via ElapsedMilliseconds / 1000f.

The `now` local in GetTimeSinceLastEvidenceOfWorkingConnection stays, because naming it still helps readability. The other files in this cleanup are probably in the same style, and I still need to look them over. No behaviour changes, so no new test is needed. Existing tests covering receiver creation and socket timing should still pass unchanged.